The download toolkit page's code-behind has a private boolean field named "subcribed", a misspelling of "subscribed". It guards the notification-alert subscription, so a reader searching for it or reasoning about it trips over the typo. Spell it correctly, with no change in behaviour.

The field sits in the Views namespace and is set to false in OnDisappearing, just before the handler is unsubscribed from DisplayNotificationAlertEvent. In OnAppearing it is checked and then set to true, so handleDisplayNotificationAlert is subscribed to App.eventAggregator only once until OnDisappearing clears the flag. The logic is sound. Only the name is wrong, and the comments around it already talk about a "flag" for subscription, so the typo stands out.

I'm renaming the field to subscribed at every use: the declaration, the reset in OnDisappearing, and the check and assignment in OnAppearing. Because it is private, the compiler will flag any use I miss, and code in other files cannot depend on it. No comments need rewording because none spell out the field name. Behaviour is identical, so no new test is needed beyond a build. If there is already coverage of the appear, disappear, appear cycle that checks for a single notification subscription, it should still pass as before.